The title scene setup builds the persistent App root with App, User and SceneControl, but not the ad reward manager. So anything that relies on AdRewardManager is missing when the scene is built this way. The root should include it, set up with a working stat-boost configuration.

Right now the title scene builder puts App, User and SceneControl on the root. It fills in the user's locale and first pawn with weapons, but it never attaches an AdRewardManager. Code that looks up AdRewardManager.ins probably finds nothing. I'll add the component right after the user setup and before SceneControl, and update the header comment so it lists AdRewardManager among the root's parts.

The manager keeps its tuning in private serialized fields such as rewardCntTarget and goldBoostTarget. So I set statBoostTargets through the same reflection helper, Set, that the rest of this builder uses. For now it is a one-entry dictionary mapping StatType.Hp to 1.2f. That field is a Dictionary, and Unity's plain serializer can't keep dictionaries. That's why AdRewardManager moves to Odin's SerializedMonoBehaviour, and that means the Sirenix import.

I still need to check that the field name matches exactly, because the reflection set would fail quietly or throw on a typo. A test should build the scene and assert that the root has an AdRewardManager whose statBoostTargets holds Hp at 1.2.